The unit panel no longer compiles. It still refers to the team value by its old capitalised name, `Team.Blue`, but the team members now use lower-case names, as `Team.none` elsewhere shows. The panel should build again and keep working as before: blue units show the blue portrait, friendly health-bar colour and blue primary circle, and other teams show the red ones.

The panel method that fills in the selected unit does three things with the team. It picks `bluePortrait` or `redPortrait`, sets the health bar to `barFriendlyHealth` or `barEnemyHealth`, and sets the health circle to `bluePrimary` or `redPrimary`. Each of these compares `u.team == Team.Blue`. The Team enum now uses lower-case member names: code elsewhere uses `Team.none`, and the new Zone code keys its outlines by team. So `Team.Blue` no longer resolves, and the fix is to rename the three references to `Team.blue`.

I'm not adding an alias or a helper such as an "is friendly" check. A plain rename keeps the behaviour exactly as it is. Any team other than blue, including `none`, still falls to the red branch, as it does today. Other files that still use capitalised Team members probably need the same rename, and I should search the project for them. A quick check should confirm that a blue unit gets the blue portrait and friendly bar colour, and that a red unit gets the red portrait and enemy colours.